When the file-open control appears as a popup inside the workspace, for example when importing a mold picture or choosing a report's folder, it does not fill the workspace. It should take the whole workspace area so the browser is usable at full size.

FileOpen is a UserControl that implements only IOutOfWorkspace. When the workspace hosts it as a popup, it gets whatever default sizing the host applies to ordinary popups rather than the full area. The workspace base form, UI.BaseWorkspaceForm, already defines a nested IAmSpecial interface with a WantFill member. That is probably how the host asks a hosted control whether it should be docked to fill. So I plan to implement that interface on FileOpen and have WantFill return True unconditionally, since every workspace use of this dialog (mold picture import, report folder) should fill.

This is better than setting Dock or a size inside the control itself, because the host owns the layout and may reset it. I still need to check that BaseWorkspaceForm actually queries IAmSpecial.WantFill for out-of-workspace popups and that filling does not hide the close path. A test should open FileOpen through the workspace and check that its bounds match the workspace client area.